The PayPal order-creation code in the payment service is hard to read and carries clutter that does not match the rest of the plugin. It has awkward numbered local names such as billingCountryCode1, and nullable annotations on locals in a project that does not otherwise use them. Clean up this code so it is consistent and easier to maintain, without changing payment behaviour.

In the order-creation path, the billing address check stores the country code in billingCountryCode1. If that code is blank and a shipping address exists, billingAddress falls back to shippingAddress. The name carries a stray numeric suffix for no reason, so I am renaming it to billingCountryCode. The shippingDetail and billingDetails locals are declared as AddressPortable? even though they are set to null or a new object with a conditional. The sibling parts of PayPalService are getting the same treatment, dropping the ? on locals like ProcessorResponse and GetOrderResponse and removing the ! suppressions. Probably nullable reference types are not enabled for this project, so the annotations only add noise or warnings. I will use plain AddressPortable so the style matches.

This is a pure rename and annotation change. The fallback from billing to shipping address, the GetShippingCountryCodeAsync and GetStateProvinceCodeAsync calls, and the trimmed PostalCode all stay exactly as they are. I should check that the project's nullable setting makes dropping the ? compile cleanly. A test should confirm that a billing address with no resolvable country code still falls back to the shipping address, and that a null shipping address still gives a null shippingDetail.